The main window offers no way to create a new wine or to edit an existing one. Choosing Properties on a wine in a view does nothing useful. The wine regions, bottle and cellar manager windows also cannot be opened from the main window. Users need to add and edit wines, with changes saved to the database and the wine list refreshed afterward, and they need to reach those three management windows.

Today the main window's event-handler region ends with the licence installer. There are no handlers for an add-wine action, for the Properties command the views raise, or for opening the region, bottle and cellar windows. The views probably pass an EditWineEventArgs as the command parameter. I will check the parameter's type before I act on it, so the handler ignores other Properties requests. Add and edit both go through WinAddWine: a new ObservableWine for add, the event args for edit. One helper then does the shared work. It sets Owner, shows the dialog, and stops unless the result is true. It persists through SqLiteDal, using AddWines with a one-element IWine array for new wines and EditWine for existing ones. It then switches tbcMain to tabWines and calls LoadItems so the user sees the result. Having the caller pass isNew avoids guessing from the wine's ID.

The management windows are simple owned modal dialogs. Still to wire: the command bindings and the button or menu in XAML. Separately, the wine item's ItemType now returns PairingTypes.Wine instead of Recipe. Tests should pin down three things: a cancelled dialog writes nothing; an edit updates the row instead of inserting one; and the list refreshes on the wines tab.